When a PlantBlock is destroyed while it is falling, it lands and then gets switched back to range-based activation. If the player is out of range, the block stops updating and never respawns. A block destroyed mid-fall should stay always active so it keeps running until it respawns.

In the falling branch of PlantBlock, the landing code sets isFalling to false. It re-enables the BoxCollider2D only when the state is neither State_Death nor State_Inactive. The assignment of activationMode to XY_RANGE, however, sits outside that guard, so it runs every time. The death path has already set activationMode to ALWAYS_ACTIVE, and landing quietly overwrites that. As a result, a block broken mid-fall can be deactivated by range before its respawn logic in State_Inactive finishes. I will put the activation reset inside the same guard as the collider, so a destroyed block keeps ALWAYS_ACTIVE. I will also move the 0.1 z push-back from the hit case into the shared "prepare to reset" section next to the collider and colour changes, so every death route gets it.

The test drops a block, breaks it with an attacker after a few frames, and runs until its y reaches 236. It then asserts that the block is in State_Inactive and that activationMode is still ALWAYS_ACTIVE.